The tax summary calculation on this form uses local variable names that contradict what the values hold, which makes the code hard to read and easy to get wrong. The sum of the three supplementary payments has an unclear name. The amount shown as the amount to pay or receive is named as if it were the excess tax. The flag that selects the "Kvarskatt" label reads as its opposite. The names should describe their contents and match the sibling calculation elsewhere in the project. Every computed field value and every label must stay exactly as they are now.

The calculation starts by writing the total tax into 375000030. It then adds fields 375000034, 375000036 and 375000038 into `summeraIost`. That sum feeds `kvarskatt` and also fills `HB_KompletteringsbetalningNY`, so it is the supplementary payments total. The name `summeraIost` does not say that, and I can't tell what it is meant to mean. `overskjutandeskatt` is computed as `kvarskatt - overskjutandeskattSum`. Its absolute value is written to 375000044 and displayed in `HB_ATT_fa_betalaNY`. It is really the amount to pay or get back, not the excess tax. `ovSkatt` is true when `kvarskatt >= 0`, and that true branch sets the "Kvarskatt" label and writes it to 375000053. The name points the wrong way.

So nothing is broken at runtime. The names mislead anyone who touches this method, and that is where bugs would come from. The sibling calculation in the other form is getting the same cleanup, with the payments sum becoming `kompletteringsbetalningar` and the remaining tax becoming `kvarskatt`. This method should use matching names so the two read side by side. I'll rename `summeraIost` to `kompletteringsbetalningar`, `overskjutandeskatt` to `attBetala`, and `ovSkatt` to `isKvarskatt`.

The code invites a deeper cleanup. The comments say `overskjutandeskattSum` is always 0, so `attBetala` always equals `kvarskatt` and 375000042 is always written as 0. I could drop the subtraction, drop the second flag `positiv`, or collapse the two absolute values. I'm deliberately not doing that here. It would change the structure of how fields 375000040, 375000042 and 375000044 are written, and it belongs in a separate, reviewable step. `overskjutandeskattSum` keeps its name because it does back 375000042. `positiv` keeps its name because it is not misleading.

The ordering constraints must survive untouched. The total tax has to be set after 375000012, 375000016 and 375000026 are written, because `SumFields` reads stored values. Both sign flags must be captured before `CTMath.AbsValue` is applied, because the labels depend on them. Zero still counts as owed, since the comparisons remain `>= 0`, so a zero result keeps showing "Kvarskatt" and "Att betala". Since this is only a rename, I need to catch every use. That includes the display of the payments sum, the 375000044 write, and the `if` near the bottom that selects the label. The comment explaining that `overskjutandeskattSum` is zero mentions the old variable name, so it needs updating too, or it will describe a variable that no longer exists.

Apart from the sibling form, nothing outside this method should need changing, because these are all locals. The field IDs, the text written to 375000053 and the text boxes all stay the same. It is still worth a quick look for any other code in the file that reuses these names for a similar calculation, in case it should follow suit.

A test should pin down behaviour, not names, so it proves the rename is neutral. Take the example from the comment: total 10000, deduction 12000, no payments and 500 in 375000069. It should give 1500 in 375000040, 0 in 375000042 and 1500 in 375000044, with the non-"Kvarskatt" branch taken. A positive case should produce "Kvarskatt", and an exact-zero case should also produce "Kvarskatt". Nonzero values in 375000034/36/38 should show up summed in `HB_KompletteringsbetalningNY` and subtracted from the result.